Clicking the final menu button right after the last pick is marked, while the pick marks are still animating, leaves the main menu broken: the logo never settles into place. Returning to the menu at any moment should give a working menu.

The end-of-game test clicks "FinalMenuButton" as soon as the result marks exist. It then only checks that the active scene becomes "MainMenu". It never times the click to land while the pick animations are still running, and it never checks what the menu looks like afterwards. The comment I'm adding says what I believe goes wrong: the picks still get one last call after the Playground is torn down. That late call probably touches shared state or a destroyed object, and this stops the menu's logo intro from finishing. The real fix lives in the pick or Playground code, which still needs a look, and it should guard against the owner already being gone.

In the test, I wait until the second mark's localScale.x is above 0.99, so the click hits exactly that window. After the scene switch, I assert that "Logo" exists and reaches y of about 3 within 6 seconds, which pins down a fully working menu rather than just a scene name.